The timer constraint schedulers still take their table names from the old per-table data-schema constants. The rest of the server constraints are moving to the table name that each entity type carries. Until this file moves too, there are two sources for the same names. That file also blocks retiring the old constants.

The null checks on violation queries should also be plain reference checks. They should not rely on whatever equality the query expression type defines. Which tables each constraint watches, and when a test gets scheduled, must not change.

This file holds four constraint schedulers: UserPreferenceOnlyAllowsOneRunningTimer, TimerOnlyAllowedOnCertainSheetEntryRows, EditPriorPeriodTimerRequiresPrivileges and ActiveTimerOnlyAllowedOnActiveClientAndEngagement. Their SchedulesTestOf attributes name tables through TimerDataSchema.TableConstants.TableName, UserPreferenceDataSchema, SheetEntryDataSchema, ActivityDataSchema, ClientDataSchema and EngagementDataSchema. The legacy CPU-expensive path in the first scheduler uses the same constants when it pulls changed sheet entry and timer rows out of the change set with DataSetToolsInPractice.RowsOfTable. Each scheduler then asks its descriptor for GetViolationQueryFilteredByProposedChanges, returns early if that is null, and otherwise registers a test through AddIntegrityConstraintTest.

The neighbouring constraint files are switching to a single entity-level constant, _TableName, on TimerEntity, SheetEntryEntity, ClientEntity and the others. They spell names today in several inconsistent ways: EntityName, TableName, Entities.X. Entities.SheetEntry now seems to be an entity object, since the other files reach it through .Name. I want this file on the same constant so the DataSchema TableConstants can go away without a dangling reference.

SchedulesTestOf is an attribute, so its argument has to be a compile-time constant. That means _TableName must be a const string, not a property. I should check that every entity used here exposes it: TimerEntity, UserPreferenceEntity, SheetEntryEntity, ActivityEntity, ClientEntity and EngagementEntity. I also need each value to be exactly the string the old DataSchema constant held. The scheduling registry and RowsOfTable match on the table name, so a casing or spelling drift would silently stop a constraint from firing. I could have gone through Entities.Timer.Name, the Entities.X.Name form the other file uses inside method bodies, but that cannot appear in an attribute. Using _TableName in both the attribute and the RowsOfTable calls keeps one spelling per table.

The null checks are the other concern. Expression is the query-building type, and it probably overloads == to build comparison expressions. If so, findViolations == null may not be a plain reference test: it could resolve to the overload and produce something other than a simple bool answer about nullness. The nullable annotation on Expression? does not change which operator gets picked. Casting to object forces reference comparison, which is what "no query, nothing to schedule" means. I prefer that over `is null` only because the other constraint files are adopting the (object) form, and I want them to read alike. There are four such checks here: findViolations in three schedulers and violationsQuery in the active-client one.

The rest stays as it is. The comments about the staff key being narrowed only when exactly one sheet entry changed, and the single-timer-row check with Count() == 1, keep their logic. The Description attributes and the descriptors are not touched. Beyond this file, I probably still need to sweep any remaining users of the DataSchema TableConstants and the older EntityName and TableName members across the project, before removing them.

A test should pin down the scheduling table names: for each of the four methods, the strings the SchedulesTestOf attributes report should equal the old constants' values. It should also pin down the early-return branch. When the descriptor yields no query, AddIntegrityConstraintTest must not be called. When it yields a real query, exactly one test must be registered. Finally, a case for the legacy path should confirm that RowsOfTable still finds the changed timer and sheet entry rows under the new names.